Several public names in the mobile app's models and view models are misspelled, for example SuccessfullyRetreived on the navigation card model and Balancess on the dashboard. They should be spelled correctly so the code is easier to read, search and bind to, while the app behaves exactly as before.

Today the navigation card model exposes a bool property SuccessfullyRetreived, backed by _successfullyRetreived. Its doc comment says that when it is false the card shows ErrorMessageFriendlyName instead of data. The setter goes through SetProperty with nameof of the property, so the change notification always carries the property's current name. I want to rename the property and its field to SuccessfullyRetrieved. Because of nameof, the notification follows the rename without any extra edit. The getter and setter bodies stay the same.

The rename breaks the public name, so every caller has to change with it. Any code that sets the flag needs updating, and XAML binding paths probably do too. Those are string-based and fail silently at runtime instead of at compile time, so I will search the whole solution for the old spelling. The same applies to the dashboard's Balancess, which becomes AirtimeBalances. It raises its notification with a hard-coded string literal that must match the new name. A test should set SuccessfullyRetrieved and check that PropertyChanged fires with the new name.